The time-formatting methods in JuegosTextoScript, cambiarTextoTiempo and cambiarTextoTiempoAnimado, wrap integer division and modulo results in redundant (int) casts. This adds noise and suggests a conversion is happening. Tidy the minutes/seconds split so it reads plainly, with the displayed output unchanged.

Both cambiarTextoTiempoAnimado and cambiarTextoTiempo take an int tiempoNuevo and split it into mis_mins and mis_secs using tiempoNuevo/60 and tiempoNuevo%60, each wrapped in an (int) cast. Since both operands are already int, C# performs integer division and integer remainder, so the result is already an int and the cast does nothing. It only makes a reader wonder whether a float is involved. I'll drop the casts in both methods and leave the rest alone, so the values fed into the text building stay identical.

Behaviour should not change for any input, including negative tiempoNuevo. C# truncates toward zero and the remainder takes the sign of the dividend both with and without the cast, so whatever the display does today for negatives it keeps doing. Nothing else needs touching. If there's a test, it should confirm that an input like 125 still yields 2 minutes and 5 seconds, which the existing comment describes as 02:05 after padding. It should also check the exact boundaries at 59, 60 and 0.